ConfigFrame wrongly thinks it is running on the photo frame whenever it sits in any folder named after the application, even one installed deep on the PC. It should count as on the frame only from that folder at a drive's root, so saving to another drive still installs Flickr2Frame there.

RunningFromFrame builds ":\" plus applicationDirectory plus the exe name, and compares it with the same string built from fileInfo.Directory.Name. That checks only the name of the immediate parent folder. So a copy at something like C:\pc\Flickr2Frame\ConfigFrame.exe counts as running on the frame, and saving probably then skips copying the program to the chosen drive. I want to compare Path.Combine(applicationDirectory, fileInfo.Name) with fileInfo.FullName minus its first three characters, the drive root such as "E:\". That matches the three-character root that ConfigFrame_Load appears to take, so the two places agree on what the frame path looks like. The comparison stays case-sensitive, as String.Compare was before. UNC or otherwise unusual locations will simply not match, which is the safe default of "not on the frame."

To test this, the test helper Filled needs to build a form from a given Type, so it returns a plain Form. The test copies the built assembly into pc\Flickr2Frame on the PC, loads the ConfigFrame type from that copy, and saves to drive F. It should then find Flickr2Frame.exe under F's Flickr2Frame folder.